The session-serialization test fixture has no coverage for the gain acclimation experience level. The simulated device parameters include memory, vent and earpiece settings but not the manufacturer's experience-manager level. The feature wiring map also has no "Gain Acclimation" entry, so an experience level that passes through serialization is never exercised. I want the fixture to carry a realistic experience-manager level, and I want the Gain Acclimation feature wired with its Novice, Familiar and Experienced positions. Then the round-trip tests cover this setting, and a regression in how it is mapped shows up.

The fixture builds a flat list of parameter name/value tuples that stands in for a device's state. Examples are "Manufacturer.VentId" and "Manufacturer.EarpieceId" at 0, plus many Memory1 and MemoryGlobal entries. Separately, a dictionary maps feature names to FeatureWiring definitions. Some features, like "User Controls" and "Audio Input Configuration", are declared with Feature(null) and carry no properties. Others, like "Volume Control", bind properties to parameters through FeatureWiring.PositionMapDataFor, which takes a parameter name, a type, and display/value pairs. Nothing in either structure mentions an experience manager level, so gain acclimation is untested.

Two things need to exist together. First, the device state needs a "Manufacturer.ExperienceManagerLevel" parameter, which I put beside the other Manufacturer entries. Second, a "Gain Acclimation" feature needs an "ExperienceLevel" property that maps to that parameter as an int, with positions ("Novice", "1"), ("Familiar", "2") and ("Experienced", "3"). If I add only the wiring, it points at a parameter the fixture never supplies. If I add only the parameter, nothing reads it. I use the overload without an ApplicablePreset argument, like Volume Control, because this is a device-level setting and not per preset.

I set the parameter to 3. That is a valid position, and it differs from the 0 defaults elsewhere, so a dropped or zeroed value shows up and is not mistaken for a default. The mapping values are strings while the parameter value is an int. I should check that the PositionMapDataFor comparison handles that the same way it does for the Volume Control entries. The tests using this fixture should assert that the serialized session reports ExperienceLevel as "Experienced" and that it round-trips back to 3. No other files should need to change.